The fee type editing test saves a fee type without checking its add-on process state. It should pick a process state through the lookup popup, as a user now would, and confirm that the choice is stored on the saved fee record. Without that check, a failure to store the process state on fee types would go unnoticed.

The test opens an existing fee type through gridFeeTypes, checks that ebFeeCode reads PLANCHK, and picks a quantity from ddbFeeQty. It then saves code ENERGY with quantity 3 and reads the PROJFEETYPE row. It asserts FeeLibraryType=65 and Quantity=3 but never touches the process state. In the related tests, typed-in process state values are giving way to popup picks: OnProcessStatePopup, OnApTypePopup and a selection in gdList. So this test should pick a state the same way, not post a raw field.

Before the save, I call the existing Pick helper with OnApTypePopup, gdList and PLANREV. After the save, I assert that the stored row contains AddOnProcessState=3. That PLANREV maps to key 3 is my inference from the detail type test, where PLANREV is stored as 3; it still needs checking against the seed data. The access group assertions for PLANCHK and ENERGY do not change.